For the "Custom" unit, the details line next to a PID shows text that doesn't reflect the reading. The number should appear with the PID's configured decimal places, so users can read a custom-unit value at the precision they set. Other units should keep their current formatting.

Right now the constructor builds `details` from `item.VehicleItem.DataSpan.AverageValue`. For "Custom" it uses the format "{IntegerDigits}.{FractionalDigits}", for example "3.2". As a .NET custom numeric format, that string has no digit placeholders. The digits 3 and 2 are treated as literal characters, so the output doesn't reflect the value at all. Every other unit uses "0.#######", which is fine and stays as it is. I'm going to format the item's own `Value` instead and use the standard "F{n}" specifier with `item.PID.NumberOfDecimalPlaces`. That gives a fixed count of decimals with proper rounding and avoids composing a custom pattern. I also need to check that `Value` and `PID` exist on the item type, because this no longer reads through `VehicleItem`.

Edge cases: zero decimal places yields "F0", which prints a whole number. Formatting still follows the current culture, as it did before. A test should check that a Custom item with two decimal places and a value of 12.5 renders as "⌀ 12.50 Custom". It should also check that a non-Custom unit still drops trailing zeros, so 1.50 shows as 1.5.